Each test class sets up the program's starting state by hand, and they have drifted apart. The calculation tests hard-code the Fc cap at 36 instead of reading the settings value the program uses. All test classes should start exactly as the program does, from one shared place.

Right now CalculationTests' static constructor sets Settings.ConnectionString to the shipped HibaseNeoPgm.mdb beside the test dll and pins Calculation.FfcMax to 36m. A comment says that stands for the program's start value, where limitBreak chooses decimal.MaxValue and otherwise fcMax applies. The other test classes (main window, import/export, print, column forms) instead read FormsSettings.Default.fcMax. Each also repeats the connection string line, and several carry their own private Field/Call reflection helpers and the new/Show/DoEvents main-window preamble. If the settings default ever moves away from 36, the calculation tests alone would keep the stale cap.

So I'm putting one shared static support class in the test project. It holds StartAsProgram, which sets the connection string and takes FfcMax from FormsSettings.Default.fcMax. It also carries ShownMainWindow and the reflection helpers. Every test class imports it with using static, and I drop the copies and any unused Reflection or FormsSettings usings. Like the other classes, the shared start ignores limitBreak. I keep the calculation tests' LogPath line local because only that class needs it. Its existing expectations should still hold as long as fcMax stays 36, and that is worth re-running to confirm.